When a device command (set parameters, voice query, door open, enrol person, camera on/off, and so on) targets a device that is not connected, the handlers reply with a result code whose name is unclear. Clients should receive a clearly named "device offline" result, consistently across all these handlers.

Each of these request handlers tries to forward the command to the target device. In the else branch, which probably runs when no live connection for that device exists, it calls SendRespondMessageBag with YKTResultCode.Device_Connect_Empty. That name hides what the client actually needs to know, which is that the device is offline. I am switching every such call to the offline result code. The response message ID, OrderID and operatorLog arguments stay as they are. The enum member has to be renamed or added in the shared result-code definition, and any other caller of the old name needs a look. Renaming it in place is better than adding an alias, so that only one spelling remains.

While touching these signatures, I also write the operatorLog parameter type as Selnetix.Comm.OperatorLog instead of Comm.OperatorLog. The bare Comm qualifier probably resolves ambiguously once other namespaces are involved, and the full name keeps each override matching its base declaration. A test should send a command for a device ID with no connection and check that the reply carries the offline code and echoes the request's OrderID.